Some code that works with scalar values needs to hand out an existing array, or a single value, as a read-only list. Today there is no lightweight way to do this. Callers must either expose the raw array, which consumers can cast back and change, or allocate a new collection just to hold one element. We want a cheap read-only list view in both cases.

ScalarValue currently only builds values, such as the Boolean factory that passes an empty string and zero numbers. Nothing near it presents a sequence as IReadOnlyList<T>. Returning a T[] directly satisfies the interface, but a consumer can cast it back to an array and write to it. Array.AsReadOnly adds an IList-based wrapper the consumer never needs. For a single value, a one-element array costs an allocation and still leaves the value open to change. So I plan two small sealed nested classes. The array one stores the array without copying and forwards Count, the indexer and enumeration. The single-item one reports a Count of 1 and yields its one item.

Because the array view does not copy, later changes to the caller's array show through it. The array view's indexer relies on the array's own bounds check. The single-item indexer throws ArgumentOutOfRangeException for any index other than 0. That probably needs System and System.Collections.Generic imported in this file, which I still need to check. Tests should cover Count, indexing, full enumeration through both the generic and non-generic enumerators, and the out-of-range exception.